When a user opens the arbitrage detail window and then selects a different row in the arbitrage list, the open window can go wrong. If a holdings collection is reset, the window rebuilds its stock or futures holdings from whichever arbitrage is selected at that moment, not the one it was opened for. When the window is closed, its listeners are taken off the selected row's holdings rather than the original arbitrage's. Both can leave stale or wrong data on screen. Each detail window should stay tied to the arbitrage it was opened for, however the selection changes afterwards.

When the detail window is opened, the code builds an ArbitragingDetail from SelectedItem. It creates two handlers, one for stock and one for futures. Each copies Add, Remove and Replace from the source holdings into the window's own collections. Both handlers are attached to SelectedItem.StockHolding and SelectedItem.FutureHolding. The Reset branches and the Disposed handler are lambdas that read the SelectedItem property again when they run, and the existing comments already admit this. So after the user selects another row, a Reset fills the window with the other arbitrage's holdings. On dispose, the detach is tried against the other arbitrage's collections. That removes nothing, so the original collections keep the handlers. The closed window stays referenced and keeps being updated. If SelectedItem is null by then, the code probably throws.

The fix is to capture the selected arbitrage once, in a local variable, at the point the window is built. Every deferred use then goes through that local: both Reset rebuilds and both detaches in Disposed. I am keeping the capture as a plain local rather than storing the arbitrage on ArbitragingDetail. That way the handlers close over it and no other type changes. The lines that run at once can keep reading SelectedItem: the property copies such as ArbitrageNo, BasketName and ConvertQty, and the initial += subscriptions. They run before any selection change can happen. The comments that describe the current behaviour need rewriting to say the window follows the arbitrage it was opened for.

Edge cases: a Reset while another row is selected should rebuild from the original arbitrage's StockHolding and FutureHolding. Closing the window when nothing is selected should no longer depend on SelectedItem. Opening two detail windows for different arbitrages should give each its own capture, because each invocation makes a fresh local. Add, Remove and Replace never read SelectedItem, so they are unaffected.

A test should open the detail for arbitrage A, switch the selection to B, and raise a Reset on A's holdings. It should check that the window's lists match A's. It should then dispose the window and check that A's collections no longer notify it. For example, a later Add on A should leave the window's list unchanged. Clearing the selection before dispose should not throw.